In the payment method window, the NF payment type combo becomes editable again whenever the fields are unlocked, even for a payment method already used in an issued NFe. Once such a method exists in an NFe, its NF type should stay locked. Also, starting a new payment method leaves the "hide at checkout" and "don't export" checkboxes carrying values from the previous record; they should start unchecked.

Today AlterarBloqueioCampos sets txtNomeFormaPagamento, cboTipoFormaPagamentoNF, chkConvenio and txtAtalho to the same isLiberado value in one chained assignment. So unlocking the form also enables the NF type combo. That happens even when lblExisteNFe is Visible, and I read that label as marking a method already referenced by an NFe. Changing the fiscal type at that point could disagree with documents already issued. I am splitting the combo out of the chain so it is enabled only when isLiberado is true and lblExisteNFe is not Visible. The combo state then comes from the label directly, so I don't need a separate flag. One thing I have to keep in mind is order: the label's Visibility has to be set before AlterarBloqueioCampos runs, or the combo reads a stale value. LimparCampos hides the label, but its call ordering relative to the lock routine still needs a look.

LimparCampos currently resets only chkConvenio. chkOcultarNaFrenteCaixa and chkNaoExportarVellavik keep their previous state when a new record starts, so I will clear all three there. Tests should check three things. The combo stays disabled when the label is visible and isLiberado is true. It is enabled when the label is hidden. After clearing, all three checkboxes are unchecked.